When an ask or permission card is answered, the resolution only shows up on the main window, and only if that window has the session open. If the same session is open on another surface, its card stays unresolved there. Every surface showing the session should update its card in place.

Right now the handler decides visibility by comparing e.SessionId to _sessionId with an ordinal string compare. That field is the main window's current session. It then sends the resolveAskCard script only through _window?.RunScriptAsync. So a second surface showing the same session never sees the card resolve. If the main window is on a different session, the early return skips the script entirely, even when another surface has the session open. I plan to route visibility through a session-aware check (IsSessionVisible) and send the script through a helper keyed by session (RunChatScript). That fixes both the gating and the delivery in one place instead of adding special cases to this handler. Both helpers probably need to exist or be checked. They should cover the main window plus any other surfaces, and match session ids ordinally as before.

RefreshSessionAskState still runs before the visibility check and unconditionally, and the JsStr escaping of every argument stays as it is. Tests should confirm three things. With the session open on two surfaces, both get resolveAskCard. With it open only on a secondary surface, the card still resolves. With it open nowhere, no script runs.